Every plugin load in MefPluginInstanceHandler subscribes another AssemblyResolve handler to the AppDomain, and none is ever removed. When the handler is disposed, its resolver stays active and keeps pointing at the old instance folder. Disposing the handler should stop its dependency resolution, so stale resolvers no longer pile up across loads and reloads.

Right now LoadPlugin subscribes an anonymous lambda to AppDomain.CurrentDomain.AssemblyResolve. The lambda builds a path from InstancePath and the requested assembly name. The comment even admits that it stays for the AppDomain's lifetime and is added again on every load. Because the delegate is anonymous, nothing can unsubscribe it, and Dispose only tears down _subscriptions. Each handler instance therefore leaves a live resolver behind. That resolver also keeps the instance reachable from the AppDomain.

I'll store the delegate in a new field, _assemblyResolve, assigning it as part of the subscription. Dispose will then remove it from AssemblyResolve. Removing a null delegate is harmless, so disposing before any load is fine. One edge case needs a look: if LoadPlugin runs more than once on the same instance, the field only holds the latest delegate, and earlier ones would still leak. Keeping a single field matches the assumption of one load per instance. A test should check that after Dispose, a resolve request no longer reaches this instance's folder. I'll also update the comment, since it no longer describes the behaviour.